In the check that scans a zone of the document for highlighted or red text, the zone range is named `rangeA`. That name says nothing about what the range holds. It should get a descriptive name so the logic reads clearly, and behaviour must stay exactly as it is.

The code computes `idxStart` and `idxEnd`. `idxEnd` is the start of the next paragraph-opening match if it lies before `rngScope.End`, otherwise `rngScope.End`. From these two indices it builds a range called `rangeA`. It then duplicates that range twice: once to Find text with `Highlight = 1`, and once to Find text whose `Font.Color` is red. It returns true on the first hit. The name `rangeA` hides that this is the zone being inspected, and it looks as if a `rangeB` should exist somewhere. I'm renaming it to `zoneRange`. This matches other variable renames across the add-in, such as `officialLine`, `firstPara` and `innerText`.

This is a pure rename. The bounds, the Duplicate calls, the Find settings and the early returns all stay the same. I only need to check that no later code in this method still refers to `rangeA`. No new test is needed. Any existing check of the highlight/red detection should still pass.